The socket client's feed-handling code is cluttered with noise that makes it hard to read and review. Strings get converted to strings again, several assignments to the zone-time variable are overwritten straight away by the next line, a zero-second offset is added to the local time, and a column count is worked out with a "+1 -1" that cancels itself. Please tidy these spots so the receive path, the status-bar clock and the item-price updates read plainly. What the client shows must not change: same grid data, same clock text, same computed values.

I am looking at four places in the feed handler, and each does more work than it needs to. In the receive callback, szData is already a System.String built from the StringBuilder. Yet it is turned into a string again twice in the "#"/"*" check and once more when it is handed to BeginInvoke for ReadData. On a string, ToString returns the same instance, so these calls only add noise. The same is true of a[0].ToString() in the block that compares against Program.AItem2 through AItem7, because a comes from l.Split(',') and is already a string array.

The clock code is the more misleading part. dt_myZoneTime is assigned four times in a row: first DateTime.Now, then UtcNow plus the offset's Hours, then UtcNow plus the offset's Minutes, and finally UtcNow plus the offset's Seconds. Each later assignment starts again from DateTime.UtcNow rather than from the previous value, so only the last one survives. The first three are dead stores, and a reader could easily think the hours and minutes are being added together when they are not. After that, dt_localdatetime.AddSeconds(00) adds nothing at all.

I am making this change to remove dead code, not to change behaviour. So I keep the one assignment that actually determines the value, the Seconds one, and I keep the fixed AddHours(5) and AddMinutes(30) steps as they are. The text passed to AppendTimeOnStatusBar stays exactly the same. Whether the remaining computation is the right one is a separate question for its own change. I don't want to mix it into a cleanup, where a behaviour change would be hard to spot.

One edge case needs a check. Each dead store called Convert.ToDateTime(l), which can throw on bad input. Dropping those calls does not change when an exception happens, because the assignment I keep calls Convert.ToDateTime(l) with the same l. If l is bad, the first remaining call still throws inside the same try scope, so error handling is unaffected. DateTime.Now and the other UtcNow reads have no side effects.

In ReadData, cols is computed as (a.GetUpperBound(0) + 1 - 1) / 2. The +1 and -1 cancel before the integer division, so a.GetUpperBound(0) / 2 gives the same result for every array length, including a one-element array where the upper bound is 0. I leave the loop bound j <= a.GetUpperBound(0) - 1 alone, since it has a different meaning there. For the Program.AItem checks, plain string == in C# compares values, and that is what the ToString versions were already doing. The string.IsNullOrEmpty guards stay, so the comparisons behave the same.

As far as I can tell, nothing outside this file depends on these expressions, so nothing else needs to change. If I add a test, it should check that a message split across reads still produces exactly one ReadData call with the text up to the last "*", with the remainder kept in the buffer. It should also check that cols has the same value for arrays of various lengths, and that the status-bar string formed with "H:mm:ss" matches what the current code produces for a fixed UTC instant and offset.